The rounding behavior attached to PopupCalcEdit takes the names of the properties it watches (value range, value list, operator, current and default unit, unit converter) from the view model class. Those names are used for reflection and change notifications against the view, so they should come from the view's own properties. If the two classes drift apart, rounding silently stops working.

ValueWithUnitRoundingBehavior keeps a set of private constant strings built with nameof against ValueWithUnitViewModel: ValueRange, ValueList, Operator, CurrentUnit, DefaultUnit and UnitConverter. The comment above them says these names must match the view model properties used by reflection and the change notifications. The object being watched is probably the ValueWithUnitView rather than the view model. Anchoring the names to the view model only works by coincidence, because the spellings happen to match. It also ties the behavior to a type it otherwise doesn't need, and a rename on either side wouldn't be caught.

I'm switching each nameof to ValueWithUnitView so the compiler checks the names against the class actually being reflected on. The string values stay the same as long as the view exposes identically named members. I still need to confirm that ValueWithUnitView really declares all six properties, and that nothing else in the behavior still relies on the view model type. Hard-coded string literals would also avoid the dependency, but nameof keeps rename safety. A test should attach the behavior to a view, change CurrentUnit or ValueRange, and check that rounding reacts.